The handler wired to AffectFieldItems.CollectionChanged is named AffectFildConfigurations_CollectionChanged. That name is misspelled and points to a collection that isn't the one being observed. Give the handler a name that matches its event source, so readers and searches find the real subscription. Behaviour must not change.

In the constructor, after the field assignments, the code subscribes a private method to AffectFieldItems.CollectionChanged. That method switches on e.Action. Its name, AffectFildConfigurations_CollectionChanged, has "Fild" where "Field" is meant. It also says "Configurations" when the collection it handles is AffectFieldItems. Anyone who searches for the AffectFieldItems handler, or who assumes it reacts to _fieldConfigs, is misled. This is part of a wider naming cleanup across the controls: handler names are made to match their source, as with BatchOptionWindow3_ContentRendered, and spellings are fixed, as with GetDifferentName.

I'll rename the method to AffectFieldItems_CollectionChanged and update the one += subscription to match. The method is private, so callers elsewhere are unlikely, but I'll grep to be sure, including any -= unsubscription. The body and the subscription order stay as they are, because the getter depends on _fieldDomain and _fieldConfigs being set first. Nothing functional changes. A build is enough to check it, plus one test that adding or removing an item still reaches the handler.